In several UI files, the `using Caldaria.WorkOrganizer.UserInterface.Models.Document` directive (and sometimes `Models.Binder`) sits at the very top, above `System` and the other namespaces. It should sit with its sibling Caldaria imports, so the directive blocks read consistently and merge cleanly.

In this file the `Models.Document` import is the first line, above the `System.*` group. It is separated from the other `Caldaria.WorkOrganizer.UserInterface` directives, which run down to `Models.Attachment` and then the `Attachment` and `FileType` aliases. That placement looks like it came from tooling inserting the directive wherever was convenient. The same pattern appears in many sibling view models and services. I'll move the directive so it follows `Models.Attachment`, which keeps the Models group in order. The aliases stay where they are, below it.

I won't re-sort the whole block or split System from project namespaces. Other files mix the two orders, and a full reorder would make a noisy, conflict-prone change for no benefit. The change is purely cosmetic: the set of directives is the same, so name resolution, including the alias-based `Attachment` and `FileType` disambiguation, is unchanged. The only thing to check is that the build still compiles cleanly. No behavioural test is needed.